The 2D operators and commands name the same line-pattern and snapping-helper values in several different ways. The dashed pattern appears as DASHED, Dash, Dashed or LineDashed, and the keypoint and grid helper modes as KEYPOINT or KEYPOINTS, and GRID or VISIBLE_GRID. These spellings don't line up with the single set of names the enums are meant to expose, so the code doesn't build cleanly and it's unclear which mode is meant. Every place that uses these values should refer to one consistent name per value, without changing how snapping or the helper lines behave.

In this base operator, `HELP_PATTERN` is declared as `LPattern.DASHED`. Several places compare the view's `HelperType` against `HELPER_TYPE.KEYPOINT`: both mouse-move handlers, where it triggers `PrepareForKeypoints` before `AdjustByHelper`, and the helper-change handler, where leaving keypoint mode calls `ResetClipPoints`. `AdjustByHelper` then switches on `KEYPOINT`, `GRID` and `ORTHO` to set `ComputedWorldLoc`. Sibling files write the same ideas differently. One uses `LPattern.Dash`, another `Dashed`, a settings item uses `LineDashed`, and the commands set `KEYPOINTS`, `VISIBLE_GRID`, `FREE_DRAWING`, `FREE_GRID` and `HIDDEN_GRID`. The enums probably now expose one canonical member per value, so the old spellings no longer resolve.

My plan is to point every reference at the canonical members: `LPattern.Dashes`, and `HELPER_TYPE.Keypoints`, `Grid`, `Free`, `Free_Grid` and `Hidden_Grid`. I'm not adding aliases to the enums to keep the old names working. That would preserve the exact confusion this is meant to end, because two names for one value make a switch easy to misread. So I'm changing the call sites and leaving the enum as the single source of names. In this file that means the constant, the three `HelperType` checks and the two switch cases. `ORTHO` and the `EventResult.STOP` and `SUCCESS` returns stay as written here. Other operators move from `HANDLED` to `OK`, so I still need to check that `ORTHO`, `STOP` and `SUCCESS` still exist under those names.

The subtle case is that both `GRID` in this file and `VISIBLE_GRID` in the commands and the nailboard switch now map to `Grid`. The grid-on command sets `Grid`, and this switch sends `Grid` to `AdjustByGrid`, which I take to be the intended pairing. Still, I should confirm the old names really meant the same mode, because the nailboard maps `Grid` to the last action index. The same applies to the other files, and to the `PROP_TYPE.REAL` to `DOUBLE` rename in the nailboard command.

Tests should check three things. Keypoint mode still collects clip points on mouse move, and leaving it still resets them. Grid mode still rounds through `AdjustByGrid`. The construction lines still draw dashed. A full build is the first check, since any leftover old spelling fails there.